In the excavator shop, picking the red truck never counts as a choice. Even after it is bought and is the entry on screen, "choice" stays at 1, so the player can never take the truck they paid for. While shown and owned, the red truck should be the recorded choice.

Every frame, Update writes PlayerPrefs "choice" as 1, whatever exnumber points at. The red truck's block sets the price text to "5000$" and shows the buy button when redtruckstatus is 0. When the truck is owned, that block only sets the price text, so "choice" keeps the 1 from earlier in the frame. I'll add an else branch to that redtruckstatus check. It hides buy and writes "choice" as exnumber, which is 2 for that entry according to the test. The branch has to come after the unconditional SetInt(1). Because of that order, the later write wins in the frame where the truck is shown, and moving to another entry falls back to 1 on the next frame.

I could move the 1 into each other entry's block instead, but that touches more code than fixing the one case that is wrong. In the test, "choice" should read 1 while the truck is shown but unbought, then 2 after Tap(buy) and one more frame of Run. Any reader of "choice" elsewhere probably needs a check that 2 is handled.